The handler that answers a virtual-channel info request no longer fits the data and logging classes it depends on. Their member names have changed, so this handler probably no longer compiles. Bring it back in line so the project builds again. Its behaviour must not change: not-found and access-denied replies, the channel info followed by a batched member list, and the logged error text.

Right now the handler reads a numeric channel id from the XML request. If VirtualChannel.Exists says the channel is missing, it replies with VChannelNotFound. Otherwise it loads the channel and compares OwnerId with the caller's UserId, replying AccessDenied on a mismatch. For the owner it sends VChannelInfo, fetches the members through FileStore.GetMembers, and sends them as a batch of RelaySubscriber.Subscription entries. On an exception it logs through Write. The sibling handlers for create, modify, delete and add/remove member are moving to the new surface together. On that surface the id lookup becomes ExistsById, and Exists with creator, domain and name becomes the name check. The owner field becomes owner_id, the user id is read through qm, the subscriber type is R, and the log call is wt. Several of these names are unclear, but they are what the classes now expose.

I could add alias members with the old names instead. But Exists now carries the name-check meaning, so an alias there would be confusing, and every other handler already uses the new names. I'll switch this file the same way and keep the control flow untouched. A test should pin down the three outcomes (missing id, non-owner, owner with members in order) and the "Parser::vchannel_info()" prefix on the error log.